The compile progress form is one of the last places still tied to the old ErrorLogger, VisualStudioVersions and ProjectFile helpers. It records outcomes in ErrorLogger's own enum, not in the CompileResult type that frmCompileProjects already uses for its per-project results, so callers must translate between two outcome schemes. Its exception reporting also goes through a different path from the other compile forms. The form should report outcomes as CompileResult, handle errors the same way as its sibling forms, and use the shared project-reading and file-name helpers, with the same counting and dependency behaviour as today.

Today CompileProgressForm fills the shared OutcomesByProcessId with ErrorLogger.CompileOutcome values. Each job is preset to FailCode when it starts. When a process finishes, CheckForDoneProcesses builds the result-file name with VisualStudioVersions.ConvertNumToString and reads it with ErrorLogger.GetProcessExitCode. SucceedCode adds to Successful, NoChangeCode adds to Failed, and anything else adds to Not Compiled. The result file is then deleted. Dependency checks open the job's project with ProjectFile, walk fItems, and compare short names against the projects already running. Every Catch calls ErrorLogger.ExceptionMsg.

The need is consolidation. frmCompileProjects already keeps its results as CompileResult with Not_Compiled as the starting state, and the sibling forms are moving to a common HandleException. This form is the odd one out. Keeping a second outcome enum means anything that reads both dictionaries has to map between them. The mapping is direct: SucceedCode becomes Success, NoChangeCode becomes Fail, and FailCode becomes Not_Compiled. The counters and labels keep their meaning.

I could keep CompileOutcome and add a conversion at the boundary, but that keeps ErrorLogger alive only for this form. Switching the dictionary's value type is simpler. It has a knock-on effect, though. frmCompileProjects.CompilerResults is being made Friend, which suggests CompileResult is not Public, and a Public Shared field cannot expose a Friend type. So OutcomesByProcessId has to become Friend too. Code outside the assembly probably does not read it, but that still needs a look. Result reading switches to CompilerResultsFileName and CompileResultFromResultsFile. I need to confirm that the name CompilerResultsFileName produces for a code index matches what the child process writes. I also need to confirm that a missing or unreadable file comes back as something other than Success or Fail, so it still lands in the Not Compiled branch.

For project parsing I am moving to ProjectFileReader, which frmExtractIntoNewProjectGroup already uses through SourceVbClass. The reader probably needs PopulateStructure before SourceVbClass is filled, so I call it explicitly. The keys are relative paths that get appended to the project folder, so I strip the directory with FileNameWithoutDirectory. CouldBeDependencyRunning must use the same helper on the running process's path, or the comparison breaks, even though it is case-insensitive. One difference from before is that only source classes are listed now, not every entry that fItems held. That is probably fine for dependency detection, but I should check it. A project path that is not found still returns an empty list, so that job never waits.

The surrounding comments still mention FailCode, SucceedCode and NoChangeCode. They describe the same behaviour under the old names and are worth rewording so they match the new values. Replacing ExceptionMsg with HandleException leaves the flow unchanged: getFilesInProcess still returns the partial list, getVBProj still returns an empty string, and the outer Catch still ends the batch when Add throws on a repeated code index. Any caller that compares OutcomesByProcessId values against CompileOutcome has to change along with this form.

Tests should cover four outcomes. A result file reporting success gives Success and adds one to Successful. A failure gives Fail and adds to Failed. A missing file gives Not_Compiled and adds to Not Compiled. A job that never finishes stays Not_Compiled. The result file should be gone after processing. A project whose source file names match a running process, in different case, should be reported as a possible dependency. A second job with the same code index should still end the batch.